The code that parses a client message envelope copies the bytes after the transport marker into a throwaway buffer and then aliases it under a second name before reading the header. This indirection makes the parsing harder to follow. Simplify it without changing behaviour.

Right now the parser checks that `_data` is non-null and not empty, and reads the transport byte from index 0. It then allocates `tmp` with one byte less than `_data` and copies everything from index 1 into it. It returns early unless the transport equals `enClientTransport.normal`. Only after that does it assign `tmp` to a new local, `decData`, which is what `_messageType` and `_messageVersion` are read from. The two names point at the same array, so the extra local adds nothing.

I'll allocate and fill `decData` directly and drop the alias. The copy stays before the transport check so the order of work is unchanged, and so is the early return for non-normal transports. Every later use already refers to `decData`, so nothing else in the method needs touching. Since this is only a rename, existing envelope-parsing tests should pass as they are. A test feeding a normal-transport envelope should still yield the same message type and version.